The publish reports code no longer builds against the current fact-type definitions. Keying custom items by their custom type, and detecting which fact types are shared, both fail against today's types. Both must work again so reports still key custom facts and collect shared fact types.

Today, when building the options lookup, the code keys custom items by casting itemOptions.CustomType straight to FactTypeID. The surrounding comment says custom types are meant to be cast into the FactTypeID range. That direct conversion probably isn't accepted by the types as they now stand. Going through int first keeps the intended numeric mapping and makes the conversion explicit. I prefer that to changing the key type or adding a separate dictionary for custom items, because the later RESERVED_UnspecifiedCustomFacts fallback relies on everything sharing one FactTypeID-keyed map.

The shared-fact check tests factType.Info against FTM.Shared.Interfaces.FactTypeInfo.UserShareable. I'll switch it to the FactTypeInfo.SharedFact flag, which is probably the current name for that meaning. I still need to confirm that the resolved FactTypeInfo is the intended enum and that SharedFact marks the same set of fact types as before. A test should pin down two things. A custom item should land under the FactTypeID equal to its CustomType's integer value. Fact types carrying the shared flag should appear in both _sharedFactTypeIdsArray and _sharedFactTypeIdsSet, and custom items should never be added to them.